The scene tests exercise render settings by calling SceneSetting's save and load methods by hand, which shows the methods work but not that the game ever records the settings. The system-language test also adds little: it changes the process UI culture and checks that Tools.GetSystemLanguage reports French. That probably tests the engine's culture mapping more than any project logic. The tests should instead show that the normal refresh path captures the current fog colour and skybox together with the lightmap data. Tests that prove nothing about the game's own behaviour should go.

Today the scene test file has three relevant tests. The visible-objects test loads a "Level/..." asset and checks that the lightmap data is applied again. It then changes a renderer's lightmapIndex, calls setting.Refresh, and checks that the block's RendererInfos now hold index 5. A second test, RenderSettingsRoundTripThroughSceneSetting, sets RenderSettings.fogColor and skybox and calls SaveRenderSettings. It then clears those values, calls LoadRenderSettings, and asserts that they come back. A third test changes CultureInfo.CurrentUICulture to fr-FR and asserts that Tools.GetSystemLanguage returns SystemLanguage.French.

The round-trip test calls both halves by hand, so it never shows that the game itself saves the settings. In the flow the game actually uses, Refresh records the scene state, and the render settings belong in that same snapshot. The language test depends on how the engine maps the current culture. That looks like engine behaviour rather than anything the project decides, so it pins down little, and it also mutates global culture state that has to be restored in a finally block. I'll drop both tests. I'll also remove the System.Globalization import, since nothing else in the file needs it.

Rather than keep a separate test, I'll fold the render-settings check into the existing visible-objects test at the point where it already calls Refresh. Just before that call, I'll create a Material using Shader.Find("Skybox/Procedural"), set RenderSettings.fogColor to Color.red, and set RenderSettings.skybox to that material. After Refresh, I'll assert that setting.RSSave.fogColor equals red and that setting.RSSave.skybox is the same instance. Checking the skybox by reference with Assert.Same, rather than by equality, matters here: it shows the snapshot holds the live material and not a copy. This depends on Refresh filling RSSave, which needs checking in SceneSetting. If Refresh doesn't do that yet, it has to start.

The test comment should say that Refresh records the render settings along with the lightmaps. The rest of the test stays as it is: the lightmapIndex assertion, CreateAllVisibleObjs, and the destroy-and-reload path. I won't assert on LoadRenderSettings restoring the values anymore. That leaves the load direction without direct coverage in this file, which is acceptable as long as a real caller of it gets exercised elsewhere.